The inventory pack list only ever shows its first page of packs. More packs are fetched after the cursor, but the grid never grows to show them, and scrolling to the bottom does not load more. Users with many packs cannot reach them. The list should page in as the user scrolls.

Today OnAPICall is private and asks GetUserPacks for up to 100 packs after timestamp. In the callback it appends them to items, or makes them the list if it was empty, and moves timestamp to the last pack's c_dt. The grid only takes a new count through tableView.Data, and from its comment that happens only when a pack is removed. So appended packs sit in items but the grid keeps the old count. Nothing triggers the next page from scrolling either. Inside the packs.Count > 0 branch, right after moving the cursor, I'll clear tableView.Data, add items.Count and call Refresh. That is the same path removal uses, so the grid resizes the usual way. An empty page leaves the count alone.

The trigger belongs to the grid, which owns the ScrollRect. It can listen to onValueChanged and call View.OnAPICall when position.y reaches 0, firing only when it first arrives at the edge, not on every scroll event while it stays there. To allow that, OnAPICall becomes public. The grid passes null for the sender, so I need to check the body never touches sender. A test should confirm that a second page raises the grid count to items.Count, that an empty page changes nothing, and that resting at the bottom sends only one request.